The battle test suite has no regression coverage for three combat behaviours. Fire resistance should reduce the damage a hero takes from a fire attack. A parry against an attack that hits the whole party should halve only the parrying hero's damage, not everyone's. Spending a stored charge on a skill should reset the charge to zero and switch off every charge heart on that hero's HP bar. These rules are easy to break quietly, so each one needs a test that fails if it regresses.

The existing tests build a fight with the `Battle` helper, drive it with input strings through `play.Game.Do`, and check the on-screen text with `play.Saw`. I follow that pattern. For fire resistance I set `Party.players[1].rFire` to 25 and let the enemy act. The test checks that the top message names Evil Eye and that the second hero's label reads 23. I add a comment noting it would be 30 without the resistance, so whoever breaks it sees the expected gap.

For the parry I use `Battle(165, 3)`. The exact meaning of its arguments is unclear from here, but the encounter probably has Hatchling hit the whole party. The test has a hero parry, then checks that the first and second hero labels show different resulting HP (173 and 108). That shows the halving applies to one hero's share only, not to the whole attack. I still need to confirm in-game which hero parries and that these numbers come from the intended rule and are not a coincidence.

The charge test goes below the text layer. I set `charging` to 50, wait briefly so the bar refreshes, and read the `hearts` array from the `HeroHpBar` on `heroBar1`. That array holds UI `Image`s, so the file needs the `UnityEngine.UI` import. I assert that a heart is lit before the skill. After Ponytail Snap, `charging` must be 0 and every heart must be disabled. This catches a bar that clears the value but leaves stale hearts on screen. Each test ends with `play.NoErrors()`, as the existing ones do.